The measurement display has no start-up routine. When the form opens, nothing runs the loading screen, opens the instrument's ports and serial links, or starts the data collection. The button images are never created and the timers are never configured. The unlock screen and the setup wizard never appear. The instrument should boot straight into a working measurement screen, with the buttons drawn and any configured lock or wizard shown first.

The measurement display is the screen the instrument lives on, so its Load event is the natural place to bring the whole system up. Right now only the constructor with InitializeComponent exists, so controls appear but nothing behind them is ready. The bitmaps the drawing routines paint into are never created: bmRead, bmPrint, bmExpand, bmConfig and the others. updateExpandButton and drawRCPButton would then draw into Nothing. The header timer is never enabled either, and digipolfullread never learns which form to report to.

The order matters. frmPowerUpLoading.ShowDialog has to come first because it loads the databases and settings, and everything after reads config. Next come initialiseports, the digipol start-up, digiTECCollect and setSerialPorts. Then the software info is collected and the form is registered with SetMeasForm. I size each button bitmap from its PictureBox, so any layout change carries through. bmConfig follows picButRCP and bmMeasurement follows picMeasurePanel. I could make the bitmaps lazily inside each draw routine, but doing it once here keeps the draw code simple.

For the timers I set the intervals to 500, 1000 and 2000 ms. Then I load the language from config.disp.language and enable timerUpdateHeader. The startup lock and the setup wizard are modal and run only when their service flags are set. They come before updateButtons(1) and formReturning, so the screen paints in its final state. A test should pin down this order: the loading dialog before any config read, and the bitmaps existing before the first updateButtons call. It should also cover the lock and wizard paths with their flags on and off.